When a level ends and the score card is up, any pop-up text that is still on screen (for example from the last fix) never goes away. It stays frozen until play resumes. Pop-ups should keep timing out and disappearing in every game state, including while the score card is showing.

In the `Step` method, `TextDisplayer.Update()` is called only in the gameplay part, after the busters and `_busterSelector` are updated. The method first checks whether `State == BBlastState.LevelDisplay` and runs `LevelDisplayer.Update(dt)`, so that state probably returns or branches before reaching the gameplay updates. As a result, text expiry stops while the score card is shown, and the pop-up from the last fix is left on screen. I'll move the `TextDisplayer.Update()` call to the very top of `Step` so it runs on every frame, whatever the state. That is simpler than adding a second call inside the level-display branch. The order relative to the buster updates probably doesn't matter, though I still need to check that nothing adds text and expects it to expire in the same frame.

In the existing score-card test, once the final rating and total have been asserted, I'll sleep past the pop-up lifetime and call `Step` once more. Then I'll read the private `_texts` list of `TextDisplayer` through reflection and assert that it is empty. Doing this needs a `System.Collections` import for the `IList` cast. The 900 ms sleep assumes the pop-up lifetime is shorter than that, which I should confirm.